In LoadJewelTaskData, the two JSON blobs loaded from local save are named data and data2. The names don't say which is the common jewel data and which is the super jewel data. They should say what each holds, so the method reads clearly and is harder to misedit.

LoadJewelTaskData makes two LocalSaveDataManager.Instance.LoadHeroData<JsonData> calls. The first reads "CommonJewelTaskData" and the second reads "SuperJewelTaskData". Each result is null-checked and then walked as key/value pairs, with the string key turned into an int id. The two locals are called data and data2. Only the Chinese comments and the save keys above each block tell you which is which. That makes it easy to iterate the wrong one while editing. I'll rename them commonData and superData so they match their storage keys. The same cleanup is happening in sibling data classes, where jsonData2, list2 and num2 are being replaced with names that describe their role.

This is only a rename of locals. The save keys, the null checks, the iteration and the int.Parse of keys all stay as they are. Both names are scoped to this method, so no callers are affected. The loop variable jst and the inner k and id keep their names. No new test is needed beyond confirming that loading still fills both the common and the super jewel sets from saved data.